The product movements report only lists movements of stock units. Products tracked by quantity alone, with no stock units, have their movements in movimiento_cantidad, and those never reach the report. So their ingresses, egresses and transfers are missing from both the detail and the crosstab. The report should show both kinds of movement side by side. Each quantity movement needs its user, deposit, state and effect, the voucher it comes from, and an origin and destination taken from its remito or invoice. Where possible, each row should also show the deposit of the movement just before it, as stock-unit rows do.

Today the report reads movements of stock units and shapes them into rows for the detail and the crosstab, probably through anonymous types built inside LINQ queries. Quantity movements are a separate entity, and until now it exposed nothing the report could display. The entity work elsewhere gives movimiento_cantidad the fields the report needs: a user name, a deposit name and the effect of its state. It also gets vOrigen and vDestino, which use the remito's sender or receiver, or the invoice's party, depending on whether the effect is INGRESO or EGRESO. On the stock side, oMovimiento gains vMovimientoAnterior, the previous movement of the same unit. What is left is to bring both sources into one shape inside the report.

The trouble with anonymous types is that they can't be named. I need to build rows from two different queries, pass them to helpers, and combine them. The row type then has to appear in signatures and in the lambdas that move rows between steps. Anonymous types in VB also unify only when names, order and types all match exactly, which is brittle across two sources. So I'm adding two private nested generic classes inside rptMovimientosProductos. One represents a movement as read: cantidad, movimiento_id, user, origin, destination, time, state, bar code, description, deposit, state id, stock unit id, voucher, the previous movement, effect, voucher kind and product id. The other represents a crosstab row. It has the same data with efecto moved near the front and the previous movement replaced by vDepAnterior, the previous deposit.

I'm making them generic over every property, with a constructor taking all seventeen values in order. That way each query supplies its own concrete type arguments when it constructs the rows, and I don't have to pin them down now. A plain class with fixed property types would be the more obvious design. But the stock-unit and quantity sides may differ in what fills some slots, such as the previous movement, which only stock units have. I'd rather let each query supply the type arguments than force everything to Object. They stay private because nothing outside the report should depend on them.

There are edge cases. These classes don't override Equals or GetHashCode, unlike VB anonymous types with Key fields. If any grouping or Distinct in the crosstab currently relies on anonymous-type equality, it has to group on explicit key fields instead. Quantity movements have no stock unit and no earlier movement, so producto_stk_id and the previous deposit must tolerate being empty. The origin of an ingress and the destination of an egress stay blank when it has neither a remito nor an invoice, following vOrigen and vDestino. The query code that fills these rows and the report bindings that read them still need a look, so that field names match the new property names.

A test should check several things. A product with only quantity movements appears in the report with the right deposit, user and effect. An ingress backed by a remito shows the remito's sender as origin, and an egress shows its receiver as destination. Stock-unit rows still carry the previous deposit. The crosstab totals for a product mixing both kinds add up to the sum of the two sources.